In the tools shop, the purchase path picks coins or gems by casting raw integers to UICurrencyType, and it relies on the enum's numeric order. If that enum is ever reordered or extended, purchases could charge the wrong currency. Coins-versus-gems selection should not depend on enum ordinal values.

Right now the shop converts foundgo.toolsPriceType into a currency by casting: a price type of 1 becomes (UICurrencyType)0, and anything else becomes (UICurrencyType)1. The failure branch then checks (int)costType == 0 to decide whether to start the AddCoin6000 payment. The existing comment already admits that this depends on the enum's numeric order. If someone inserts or reorders members in UICurrencyType, both the charge and the fallback payment silently point at the wrong currency.

I'll use the named members instead: UICurrencyType.Coin when the price type is 1, and UICurrencyType.Diamond otherwise. The fallback check becomes a direct comparison against Coin. This only keeps behaviour the same if Coin is currently 0 and Diamond is 1, and I still need to confirm that against the enum definition. The mapping itself stays as it is: type 1 means coins, every other value means gems. The existing comment shrinks to say just that. A test should pin down that price type 1 charges coins and triggers the coin payment when funds are short, and that any other price type charges diamonds.